When a model is reloaded, connections between variables are being dropped and reset even though both ends carry fluid types with identical component names; only the objects differ. Such connections should survive. Only truly mismatched fluid types should break them, so users don't lose valid wiring.

Today the connection check drops the link whenever !Equals(fromVar.CurrentFluidType, toVar.CurrentFluidType) is true, or when both types are set and EqualsOrHasSameComponentNamesAs fails. Because the two parts are joined with OR, the first alone is enough. Two distinct fluid type objects that are not Equals but share component names are therefore dropped anyway, and the name comparison never gets a chance to save them. The comment says the same thing, so the intent itself is wrong, not just the code.

I'll restate the rule as: drop only when the types are not Equals and they fail to match by component name. A null on either side counts as a failure, and both checks are joined with AND. With this rule, the case where one side is null and the other is not still drops the link. Both-null and equal types stay connected. Distinct types with the same names now stay connected too. I'll update the comment to match.

Tests should cover four cases. Distinct types with the same names keep the connection. Differing names reset it. One null side resets it. Both null keep it.